When a scene contains more than one flying neutral flock, every flock uses the first flock's target point, range spheres and height limits. Its own setup is ignored. Each flock should fly around its own target point and stay within its own ranges, so that several independently configured flocks can share a scene.

Init sets the static `instance` to the first controller that runs. It then looks up TargetPoint, RangeMin, RangeMax and HeightLimits under `instance.transform`, not under the component's own transform. Every later controller therefore copies the first flock's child objects, and any per-flock radii or target position are silently lost. The existing comment even states this behaviour, so it was probably a shortcut made while only one flock existed. The fix is to resolve those children from `transform`. The `instance` assignment stays, because something else may rely on the singleton. That needs a look before I consider dropping it.

Each flock prefab must carry the four children, or Find returns null. That assumption was already true for the first instance. In a test I would clone a flock, give the clone RangeMin 30 and RangeMax 40, wait briefly, and assert that the clone's Bird stays within roughly that band around the clone's own position.